The bike animation script is cluttered with redundant casts. Its Start method and every CrossFade call in FixedUpdate cast player to Component and each animation clip to UnityEngine.Object before reading .animation or .name. The camera script's cameraSwitchView toggling has the same noise. This makes simple animation and camera logic hard to read and review. The code should read naturally, with exactly the same runtime behaviour: the same clips, the same 0.5f fade, and the same camera switching.

Right now Start gets bikeScript through ((Component)base.transform).GetComponent<MotorControl>(). FixedUpdate chooses among the right, left, ride, jump, back and stand clips based on tilt and bikeScript.speed, and calls CrossFade with a 0.5f fade each time. Every one of those calls casts player to Component and the clip to UnityEngine.Object. Those are upcasts. The Component member animation and the Object member name are already reachable without them, and transform works without base. Removing the casts, then, changes only readability, not which members are called. I'm choosing plain member access over a wrapper helper for the CrossFade calls. A helper would hide the branch-to-clip mapping that the tilt logic makes easy to read, and it would add a name for almost no gain.

I'll keep the branch conditions, the clip each branch selects, and the 0.5f fade exactly as they are. The camera script gets the same treatment: cameraSwitchView[i].gameObject.SetActive in its startup code and in the Switch branches of OnGUI. One thing to check is that player's declared type really derives from Component, and that the clips derive from UnityEngine.Object. If they do, the code compiles to the same calls. A play-mode test should confirm that each tilt and speed state still fades to the same clip, and that switching views activates the correct camera.